The launcher sometimes fails when MortScript takes more than a moment to start. By the time the interpreter opens the command file it was handed, the file can be gone, so the script never runs. It should run reliably however slowly the interpreter starts.

Right now the launcher starts the interpreter with `Process.Start(app, ...)`, passing the quoted command file path. It then calls `shell.WaitForExit(1000)`, so it waits at most one second before carrying on. What follows probably cleans up the temporary command file. If the interpreter hasn't read the file within that second, it finds it missing. The one-second bound is the cause, so I'll wait for the process to exit with no timeout. Raising the timeout is the obvious alternative, but it only moves the race to another number. The trade-off is that a hung interpreter now keeps the launcher waiting too. That seems right for a thin launcher whose only job is to run the script.

The test should pin the slow-start case. It uses a fake `MortScript.exe` shell script that sleeps 2 seconds and then prints its argument file. The output must equal the expected `CallScript(...)` line for `Hello.mscr` with argument "one". Afterwards, `tmp` must contain exactly one file. That checks that waiting longer leaves nothing extra behind in the temp directory.